The string helper class `zYuZ` has a name that says nothing about what it does. Call sites like `zYuZ.length(s)` are also easy to confuse with the separate `zyuZ` helper, which is used on the same lines for `Trim`, `right` and `_ttof`. The helper should be renamed to something that describes its Java-style string methods, and every caller should use the new name so the project still builds and behaves exactly as before.

In `NGridPositions`, the constructor and `ValidateString` call `zYuZ.length(s)` in three places each. The first checks for empty input after trimming. The second is in the do/while condition that walks space-separated tokens with `IndexOf(' ', a)`. The third computes how many characters `zyuZ.right` should take for the final token after the last space. The logic is fine. The problem is that `zYuZ` and `zyuZ` differ only in the case of one letter, so each of these lines is hard to read and easy to get wrong. The helper is being renamed to `JavaStringMethods`, which says what it holds.

I am only renaming call sites here, not switching to `s.Length`. The helper's `length` may behave differently from `string.Length` for some inputs, possibly null, and I should check that before replacing it. The `< 1` check, the loop bounds and the `length - a` arithmetic all stay exactly as they are. The same replacement is needed in the other files that use the helper: the dash-array parsers, `CornerSize`, the parameter map builder and the expression evaluator, which also uses `getMessage` and `substring`. The project has to compile with no remaining `zYuZ` references. A test should confirm that parsing and `ValidateString` give the same results as before for empty strings, single values, and space-separated lists with non-positive entries.